The invoice tests each repeat the same open-context, add, save, dispose ceremony before reading rows back, and the recurrence test writes both rows through a single long-lived context. The setup should be shorter, and it should make clear that rows are written through their own context. That way each read-back truly comes from the database rather than from a tracked entity.

Right now the first invoice test wraps the insert in a using block around a fresh context, adding to InvoiceInfos and calling SaveChanges. The recurrence test is worse. It opens one context with a using declaration that lives to the end of the method, saves the invoice, then adds the InvoiceRecurence through that same context before reading through another. The fixture is getting a Save helper that takes any number of rows, adds them through a context of its own, saves, and disposes. I'll call that instead of touching DbSets directly. Keeping the invoice and recurrence as two separate Save calls matters: the recurrence needs invoice.Id, which only exists after the first save, so they can't go in one call.

The other test classes get the same rewrite, so this file just follows along. The assertions stay untouched. They should still pin that decimals and flags round-trip on InvoiceInfo, and that the recurrence keeps its dates and picks up its defaults, now read from a context that never tracked the written rows.